The code that protects configuration values looks each one up by a colon-separated path, such as "Ldap:Password", and encrypts the value at that node. Right now the split path segments sit in a variable called `x`. Every indexer in the two-, three- and four-level lookups reads as a row of `x[...]` calls, which makes the nesting hard to follow and mistakes easy to miss. I want the variable to have a name that says what it holds. Behaviour must stay exactly the same.

Right now each configured parameter is split on ':' with empty entries removed, and the code switches on the number of pieces. For two, three or four pieces it indexes into `defaultConfigs` one level per piece and reads the leaf with `ToObject<string>()`. If that value is not null, it writes back the result of `EncryptionHelper.Protector.Protect`. Deeper paths fall to the default branch and stay as plain text. The split array is called `x`, and it is indexed up to eight times per branch, so expressions like `defaultConfigs[x[0]][x[1]][x[2]][x[3]]` say nothing about what is being walked.

I am renaming `x` to `segments`. The surrounding comments already describe the parts of a path as segments, so the name lines up with the prose. The variable is local to this block, so nothing outside the method needs to change. A bigger refactor is tempting, such as a loop that walks any depth instead of separate cases. But that would change behaviour: paths deeper than four segments would no longer be skipped, and a missing parent might be handled differently. Here I want a pure readability change, so I leave the switch and every branch as they are.

Some quirks stay as they are and a test should still show them. With two to four segments, a missing parent throws at the next indexer, because only the last level is null-checked. A null leaf is left untouched. The zero-segment case, which only an all-colon entry produces, still looks up the whole entry as a top-level key. A quick test should protect one value at each of depths two, three and four, and confirm that a five-segment path is left unchanged.